Opening a missing or unreadable device file after another connection is already active goes wrong. The error message appears once, but the program can stay half-connected. Some drivers still point at the previous device, and the application still reports the old connection type. A failed connect should show its single message and leave the whole program cleanly in the "no connection" state. The connect logic should also be reusable and testable outside the window.

Right now the window's private Connect loops over the Connection's drivers, calls SetProtocol on each, and gives up as soon as one driver's InOutProtocol.Device.CT differs from the requested type. When a driver refuses a file, it shows its own error and keeps its previous protocol. If that previous protocol was already FilePCU from an earlier connection, the CT check passes and the failure goes unnoticed. When the check does catch a failure, the method simply returns false. Drivers that were handled before the failing one are left on the new device, and ctx.CT and DEV still describe the old connection. That is the mixed state.

I want to move Connect onto Connection itself, so a test can drive it with a hand-built driver array and the window just calls Connection.Connect. Failure should be detected two ways: the protocol instance has not changed, or its CT does not match. On failure I reconnect everything to noConnect_24 with a null device, and guard against recursion when the requested type is already noConnect_24. The driver has already shown its message, so I add none. A test should connect to a real file, then try a missing one. It should check that false is returned, that exactly one message is shown, that ctx.CT is noConnect_24, and that every driver's device CT is noConnect_24.